The tool launcher method keeps a local `param` that is only a copy of `exe` and is then passed to Process.Start as the file to run. The name suggests arguments, which misleads readers. The launch should use the executable path directly, with unchanged behavior.

The method casts `parm` to a string `exe`, then assigns it to another local called `param` and passes that to Process.Start as the program to launch. The real arguments are built separately from MainApp.EnableLogging and MainApp.Language and joined by a space. So `param` holds the executable path, not parameters. Anyone reading the log lines sees "Path" logged from `exe` and "Param" logged from the argument string, and could easily think `param` was the argument list.

I'll drop the alias and pass `exe` straight to Process.Start. Behavior does not change: the same path, the same argument string, the same log writes, and the wait after it stays as it is. I'm leaving the argument string alone. The comment says each tool gets two arguments separated by a space, the logging setting first and then the language, and no other file needs to change. There isn't much for a test to cover beyond checking that the launched path and arguments match the values passed in.